Two menu bugs need fixing and pinning with tests. Pressing the mode carousel while it is still turning can leave it resting between modes instead of on the nearest one. In Options, turning tips off shows the "enabled" icon on the Tips button, the opposite of its state.

On press, CarouselController only sets _isRecenter to false. The old _recenterTo target is left in place, so the recenter that follows the release probably starts from a stale angle and the carousel does not land on a mode. The fix is to set _recenterTo to the current rotateAngle on press, so the next recenter starts from where the carousel actually is. In FcPopUp the tips button's ternary is inverted: when FcData.EnableTips is false it picks EnableSoundSprite. The sound button's ternary already picks DisableSoundSprite when disabled, so I make the tips line match it.

In the menu tests I start "Scene Select Mode" and tap "Right" to begin a turn. I then call UICamera.Drag on "Easy drag" with 0 to press and release mid-turn, and wait 1. After that, rotateAngle should equal -120 times GetCurrentcarElemIndex(), to 3 decimal places. In the options test, after Sound and Tips are tapped off, ButtonTipsSprite.sprite2D should be the popup's DisableSoundSprite. That check sits next to the existing assertions on FcData and the SFX volume.